The action code that stores tile and totem coordinates as action cookies, and reads the "dispenser" cookie, is cluttered with explicit long casts. They make simple calls harder to read. Clean them up so that the stored and read values stay exactly as they are now.

Right now the totem step stores `tileCoreLocation.X`, `Y` and `Z` with `SetActionCookie`, casting each to `long`. The comment says these are three long cookies that `IdleLoop` reads later. `SetTilePos` does the same with `position` components. The dispenser code passes `(long)0` as the default to `GetActionCookie`. The coordinates are probably ints from `Vector3I`. Widening int to long is implicit, so the casts only add noise. For the default, `0L` says the same thing as `(long)0` more plainly.

The real risk is overload resolution. If `SetActionCookie` has an int overload as well as a long one, dropping the cast would store an int, and readers expecting a long cookie would break. I need to check its overloads on both `PlayerEntityLogic` and `ActionFacade` before relying on this. A test should write a coordinate through `SetTilePos`, read it back as a long cookie and expect the same value. The missing-dispenser case should still yield the default 0.